The field tests stop short of the hero dying. Nothing checks that a monster can kill the hero, that the death panel appears once the die animation ends, that the free revival brings the hero back where it fell with the panel closed, or that returning to town afterwards shows the grow-stronger guide, which its close button dismisses. This flow, tracked as job 18, should be covered end to end so a regression in death or revival is caught.

The existing tests in this class drive a player into the field with ToField_, move it with stick input, and strike monsters with Attack until the server reports them dead, checked through GameServer.World.Monsters. Nothing yet covers the reverse case. The orc in this field hits back, and the comment I'm writing gives its ATTACK as 80 against the hero's 100 HP, so two return blows should kill the hero. I have to confirm that against the actual monster data before relying on it.

I'll add one test that does the whole job 18 flow with a fresh account, "Fallen". It steers to the orc near (165, 60) and waits until the orc's pool object is active. It strikes twice, then waits up to 20000 ms for UI_WorldDie to become active, because the panel only opens after the die clip finishes. To pin the behaviour down, the panel has to show "Revive". Clicking btn_Exit under spt_Background has to deactivate it. On the server, the hero's Place part must then report Dead as false, which means the revival happened on the server too and not only in the UI. I check it server side because a UI-only check could pass while the server still holds a dead hero.

After that the test leaves through the Top_Right exit buttons and waits for the DeadGuide(Clone) object. The guide's header has to read "Grow stronger", and its ButtonSet/btn_Exit has to close it. The stick durations and waits are timing-sensitive, so the orc-active check is there to stop a missed path from being misread as a death failure.